When rotated text is drawn, its position is shifted. The horizontal clamp that stops unrotated text and its shadow path from starting at a negative X also runs for rotated text. That pushes the rotated text away from the origin it should be centred on. Rotated text, and its shadow, should stay centred on that origin.

The text-drawing routine computes dx as the negation of stringPos.X. Whenever dx is positive it clamps stringPos.X to zero with Math.Max. This happens twice: once while building the shadow GraphicsPath, and again before the actual draw, and the returned dx comes only from that second clamp. The clamp makes sense for unrotated text, where a negative X would start the path off the left edge. For rotated text, though, the position is probably meant to sit centred around the rotation origin, so a negative X is intentional. Clamping it moves the text off-centre.

I limit both clamps to the case where rotationAngle is zero. Both places must change together, or the shadow and the text would disagree. I also update the comment to say that rotated text stays centred on the origin. dx is still computed either way, so with rotation the returned dx can now be positive without the position having moved. I still need to check how callers use it. A test should confirm that unrotated text with a negative X is still clamped, and that rotated text keeps its negative X in both the shadow and the drawn text.